The custom marshaler classes spell types with the framework names String and Object. Examples are the parameter of GetInstance, the parameter of MarshalManagedToNative, the return type and local of MarshalNativeToManaged, the cast on the new wrapper, and the parameter of CleanUpManagedData. Most C# style guides and analyzers prefer the language keywords string and object. These marshalers should use the keywords consistently so they match that convention and stop raising style warnings. Behaviour must not change.

In CustomMarshalerTrackViewActionCallback, GetInstance takes a String cookie. MarshalManagedToNative takes an Object. MarshalNativeToManaged returns an Object, keeps it in an Object local, and casts the new non-owning TrackViewActionCallback wrapper to Object. CleanUpManagedData takes an Object. In C#, string and object are aliases for System.String and System.Object, so switching to the keywords changes the spelling and nothing else. The ICustomMarshaler signatures still match, the static GetInstance lookup the runtime does still binds, and the wrapper is still built with owning set to false. The explicit object cast on the wrapper is redundant, but I keep it as object and leave the expression shape alone. That way this stays a pure rename and does not turn into a wider cleanup of other patterns in these classes.

The same String and Object usage appears in the other marshaler classes, such as TrackSelectionSetMgr, AngAxis, AdjFace, AdjFaceList, AngAxisValue and AdjEdgeList. Their one-line and multi-line forms differ, so I make the same substitution across all of them and leave the @-prefixed parameter names and doc comments as they are. Other marshalers in the project probably follow the same template, so I still need to search for any remaining String or Object type uses. I also have to be careful not to touch identifiers or comments that only contain those words. No new tests are needed. A successful build, plus the existing interop tests that pass values through these marshalers, is enough to confirm nothing changed.